The dashboard's "average task progress" for active tasks is wrong. It divides the sum of the per-task averages by the total number of operations, not by the number of tasks. Tasks with several operations drag the figure down, so two tasks at 50 and 80 show 43 instead of 65. The dashboard should report the mean progress across active tasks.

The inner query averages operation progress within each active task and returns average_progress and operation_count per task. The outer query then computes average_task_progress as the sum of average_progress divided by the sum of operation_count. That mixes two units. The numerator is one value per task, but the denominator counts operations. Task A with two operations at 50 and task B with one at 80 give 130/3, which is 43 after the cast, when the intended answer is 65. The fix is to take the plain average of the per-task averages, cast to INTEGER. I'm not switching to an operation-weighted mean (summing raw progress over operations), because the column is meant to be the mean task progress.

The total_task_progress and total_operations columns stay as they are. With no active tasks, the new average is NULL, just like the sums, so the reader sees the same all-NULL row. There is also no division left to worry about. The same query exists in another dialect's query class, so both copies and their doc comments change together. A test should check the 50/80 example gives 65, and that no active tasks gives nulls.